Two problems need fixing. When a parameter request is one the base class handles, the base class's result is thrown away and an empty string comes back, so callers lose the answer. After a reset, leftover partial ACK/NAK bytes survive and get joined to the next incoming frame. Base-handled options should return their real result, and a reset should start clean.

In ConfigureParameter, the final else hands the request to base.ConfigureParameter but drops its return value. Control then falls through to the shared return of "", which the comment claims is fine because base options "all return an empty string". That claim is the flaw: any base option that reports something back comes out empty. I will return the base result directly from that branch. That leaves the empty-string return for this class's own set operations only, and I will correct the comment to say so. The other option would be storing the result in a local and returning it at the end, but that adds state for no gain.

The reset routine clears outputData, the stream, and the file name, but it leaves pendingData alone. Partial ACK/NAK bytes therefore outlive a reset and get prepended to the next frame. Clearing pendingData next to outputData fixes this.

Tests should check two things. A base-handled option must return the same string the base returns. After a reset taken mid-ACK, the next frame must parse on its own.